The Excel attendance import is hard to follow because its local names don't match the data they hold. The four time values read from columns 3 to 6 sit in variables named like bill and manual numbers and generic time in/out. The data object is a one-letter name. The switch that fills the attendance label in the related attendance load code uses a vague name too. I want these names to say what each value is: shift in, lunch out, lunch in, shift out. The data object should be named the way the rest of the code names it. Behaviour must not change at all.

The import loop reads each row of the worksheet. It looks up the employee by code from column 2 when that cell has a value. Otherwise it uses the biometrics ID in column 1, calling the matching DataProvider method with a BusinessLayer.DataObject held in a variable called N. For a found employee it reads columns 3, 4, 5 and 6. Each is converted through Convert.ToDouble and back to a string, and a catch turns any failure into "0". The results go into s_bo_no, s_man_no, s_time_in and s_time_out. These four strings are then passed to the grid row right after the empty string that follows designation_name, and before column 7's value.

The trouble is only readability. "bo_no" and "man_no" say nothing about punch times. "time_in"/"time_out" suggest the whole shift, yet they hold the third and fourth of four punches. In this sheet the four columns are probably shift in, lunch out, lunch in and shift out, in that order. The related load code already works with fields like attnds_shift_out, which fits that reading. Still, I need to check the grid's column order before I commit to the names, so that each name matches the grid column its value lands in. The other code already calls its data object DO_Obj. Renaming N to DO_Obj makes the two consistent and makes the DataProvider calls easier to scan.

I'm choosing a plain rename over something bigger, such as pulling the four try/catch blocks into a helper or indexing the columns through a small array. A helper would remove the repetition, but it would also change structure that isn't the point of this request, and it makes a behaviour-preserving review harder. Keeping the four blocks as they are means the only thing a reviewer has to check is that each new name replaces the old one everywhere and nowhere else. I'm also leaving the misspelled DataProvider method names (AttendancceSheet) alone, because they belong to another layer.

Edge cases matter only in the sense that they must not move. A blank or non-numeric time cell still becomes "0". The catch blocks stay exactly as broad as they are now. The order of the four arguments in the grid row call must stay the same: column 3's value first, through column 6's value last. Swapping two of them while renaming would be the easy mistake here. Each variable still starts as null before the employee check, so a row whose employee is not found still leaves them unused, and the loaded and missing counts are unaffected.

The same kind of change goes into the attendance load code. There, the switch on attnds_attendance assigns one of the SA_Employee_Attendance_ labels to a local called text, and I'm renaming it to attendanceText. Every case and the default have to use the new name, and so does the place further down that reads it into the row array. A leftover reference to text would fail to compile, so the compiler covers that. Any other reads of these locals elsewhere in the methods still need a look.

To test this, I'd import the same spreadsheet before and after the rename and compare the grid cell by cell. Shift in, lunch out, lunch in and shift out should land in the same columns with the same values, and a row with a blank or text time cell should still show "0". Rows looked up by code and by biometrics ID should both still resolve. The attendance load should still show the same label for every attendance code, including the 0 and default cases that both map to SA_Employee_Attendance_01.